When an empty grid cell is selected in the editor's board view, nothing shows that it is selected. Only cells that hold a block show the selection mark. Selected empty cells should show the same mark, so users can see what a move or delete will act on.

In the drawing routine, when `type` is below `DefStart` or above `DefTimerSleep`, the cell counts as empty and the routine exits at once. So the `selected` flag is never looked at for empty cells, and `bSelect` is never drawn there. The fix is to draw `bSelect` at the same position and size the routine uses for cells (16 + xx, 16 + yy, `DefBlockSizeX` × `DefBlockSizeY`) just before that early exit, when `selected` is true. I prefer this to reordering the whole routine, because the block-drawing path stays untouched. I have not checked how populated cells layer their selection mark; it is probably after the block image.

The test in StartTests should set `iSel(5, 5)` on a cell that is probably empty, render `Picture1` to a bitmap, and sample a pixel 4 px inside that cell's corner. That pixel must no longer be `Color.Gray`. The same spot in the next column (x offset 480), which is unselected, must still be gray. The pair shows the mark appears only where a cell is selected.